When the same aggregate object handles more than one definition file, the conditions and sort from an earlier file carry over into a later file that has none. A file's own sort also needs a separator before any further sort terms that follow it. Each file should be read on its own terms.

ParseFile fills the instance fields condition and sort from the XML. It assigns them only when a conditions or sort element exists, so a later file without them keeps the earlier values. The comment says the sort element replaces any earlier sort, but when the element is missing nothing replaces it. I plan to clear both fields at the start of their parsing blocks instead of clearing them in the caller, so ParseFile is always complete on its own. After parsing, a non-empty sort needs a trailing comma. The code that builds on sort probably adds more sort terms after it, and without the comma they would run together.

Resetting sort also matters for the comma. Without the reset, a second call would add another comma to a value that already ends in one. One edge case still needs checking: with condition now null, the caller goes on to call condition.GetCondition(). I have to confirm how a file with no conditions element gets through that point. Tests should parse a file with sort and conditions, then one with neither, and check that nothing carries over. They should also check that exactly one comma follows a non-empty sort and none is added to an empty one.